A property marked [DeviceWriteMethod] on a device interface is not treated as a write. A read-only owner can set such a property, for example Gain, without being declined, while marked methods like SetExposure are declined. Marked property setters should be guarded the same way as marked methods.

The proxy's invoke path looks for DeviceWriteMethodAttribute on targetMethod only. When a caller sets a property, targetMethod is the compiler-made setter (set_Gain), and the attribute lives on the PropertyInfo, not on that accessor. The lookup returns null, so the write check for read-only owners never runs. The fix is to fall back, when the method itself has no attribute, to the DeclaringType's properties and pick the one whose SetMethod is targetMethod, then read the attribute from that property. Doing it this way keeps marked methods unchanged and leaves getters alone, so reading a marked property stays allowed.

For the test, I add a marked Gain property to ICamera and implement it on Camera. In the read-only case, setting reader.Gain should throw AccessDeclinedException next to SetExposure, and Grab should still return 7.